The vessel lookup in the office inspection area gets stuck showing busy when fetching the MOTO/MOCO vessel list fails with any error other than cancellation. The busy indicator should always clear once the lookup finishes, whether it succeeds, is cancelled or fails, so the screen stays usable.

Right now the lookup method calls AddIsBusy, awaits GetMotoMocoVesselLookup, and then calls RemoveIsBusy right after the await on the success path. Cancellation is also handled, because the catch for OperationCanceledException calls RemoveIsBusy. Any other exception from the service skips both calls and propagates, so busy stays set. The comment in the code even says this outright. Adding more catch branches would just spread the same call around. A finally block fits better: it releases busy exactly once on every path, and I can drop the early call and the one in the catch.

The cancellation catch stays but becomes empty, so cancellation still falls through to returning EmptyResult. Other exceptions still propagate to the caller; they just no longer leave busy set. I need to confirm nothing between the await and the end of the try relies on busy already being cleared. Tests should cover success, cancellation and a thrown exception, and check that the busy counter returns to its starting value each time.